Several reports, among them transaction listing, price analysis and route results review, set up relations between their tables only after binding them to the grid. When that happens, the first row should open to its related rows, and those rows should appear in the band the report's layout formats, with the relation's key column hidden. Nothing checks this today, so a regression could leave the child rows missing or shown unformatted without anyone noticing.

The UI tests already drive reports through the menu with FromMenu and fill in criteria. None of them check what a report does when it adds its DataSet relations after binding. In that case the grid probably builds its bands before the relation exists. The child band would then be missing, or it would be present but never given the layout's formatting. The visible symptom would be no child rows under a row, or the relation's key column (InvTransferId, ProductId, RouteId) still showing. I want one theory that covers the three reports, so that the behaviour is pinned by data and not by three near-copies of the same test.

For each report the test runs it with fixed criteria and takes reportGrid's first row. It reads ChildBands[0].Rows and compares one column's values, converted with the invariant culture, against an expected list written comma-separated. Route results expects two stops, 5 and 6. The others expect a single row. The test then asserts that the key column in that band is Hidden. That one check shows the band is the one the layout formatted, not a fresh band the grid made up on its own. The rest of the work is in the report screens and how they rebind, which still needs a look.